On the title screen, tapping any movie button plays the first movie entry in the layout list rather than the movie tied to the tapped button. With several movie buttons, all but the first play the wrong video. Each button should play its own movie.

In the TITLE_MOVIE branch, the code walks mTitlePageDtoList and, for a TITLE_MOVIE entry, builds the path with MasterDao.SetPathUrl from dto.File. It does not use the tapped titlePageDto, so the file always comes from a list entry. That is the first movie entry, probably because the flow ends after it. That is the whole bug. The smallest fix is to take the file from titlePageDto.File, which is already known to be a TITLE_MOVIE.

I am leaving the loop, the empty-path early return, and the TITLE_SCENE_TITLE_ID lookup with its default of 1 as they are. I still need to confirm the loop body acts only once, so a single tap opens one movie. A test should use two or more movie entries with different files. Tapping the second should build the path from the second entry's file, and an entry with an empty file should still open nothing.